Several app-level flows misbehave. Dismissing modals, such as the unlock dialog, only checks the main window, so a modal in the autofill picker's window stays open. After a lock on resume, other parts of the app are not told. Signing out or resetting leaves the previous user's synced data behind.

The modal-dismissal loop walks MainPage.Navigation.ModalStack. When the autofill picker opens its own window, the unlock dialog is still pushed onto MainPage, but once it is pushed onto that window the loop never sees it and the dialog stays up. The push side elsewhere is moving to Windows.Last().Page, so dismissal has to target the newest window too. I'll loop on Windows.LastOrDefault()?.Page?.Navigation.ModalStack.Count > 0 so the null-conditional ends the loop when there is no window or no page. Inside the loop I pop from Windows.Last().Page. That is fine because the condition was just checked on the main thread.

In the resume path, after SetupAndUpdate and _securityService.Lock, I'll send "UNLOCK" through _broadcasterService so the listeners, probably the pages that prompt for unlock, react. I still need to check who subscribes to it. On sign-out, _syncService.CancelAllActivities only stops syncing. _syncService.Reset should also clear cached data, which now includes the permission data. Tests should check that the modal closes in the picker window and that no data remains after sign-out.